The main GUI layout records the original position, scale and collider geometry of the pause button and the other on-screen controls when it starts. The three top-bar buttons, Dianming, ChangeRole and Stop, are not recorded. Their starting layout is therefore never kept, so they cannot be laid out the same way as the other buttons. They should be captured along with the rest of the controls so all of them behave consistently.

In its setup, MainGUILayout reads each control's localPosition, localScale and BoxCollider center and size into fields, for example pauseButtonLocalPosition and pauseButtonColliderSize. It then goes on to the rage meter. The scene setup now builds buttonDianming, buttonChangeRole and buttonStop as boxes along the top row. It gives them the same scale and collider size as the other buttons. The layout class, however, never stores their starting state, so any code that rebuilds or rescales controls from stored values has nothing to work from for these three.

I'll follow the existing pattern and store the four values for each of the three buttons right after the pause button. I'll also declare the matching fields. I'll keep the direct BoxCollider cast the other buttons use. That cast will throw if one of these buttons lacks a BoxCollider, so each one must have one. The scene setup already fetches a BoxCollider on each of them. I still need to check where the stored pause-button values are used later, probably in a resize or reset path, and apply the same handling to the new buttons. A test should build the scene and confirm that each new button's stored position, scale, collider center and size match what the scene set.